The MPEG-7 relevance-feedback component reports every failure as a bare number such as 3600, 3602 or 3605, scattered through Initialize, Calculate, Terminate and the image, feature, category, distance and thumbnail methods. Nobody reading the code can tell what each number means without looking it up, and a mistyped number would go unnoticed. The sibling components have the same problem with their own error classes. I want every error this component returns to be expressed by a readable name, with exactly the same numeric codes reaching callers as today, so that nothing depending on those codes breaks.

Right now every failure path in this component builds an MError from a raw literal. Uninitialized calls return 3600, a second Initialize returns 3601, null or wrongly sized arguments return 3602, a cancelled dialog returns 3603, a header or file mismatch in the saved data returns 3605, a feature row of the wrong width returns 3606, a failed MPEG7.Initialize returns 3608, and a failed ParseCategories returns 3612. The Calculate path even mixes forms, passing 3604U or 3603U through a ternary depending on whether the progress dialog ended with Abort. Nothing ties these numbers to a meaning except memory and the occasional comment.

The fix I want is to give MError named constants for its codes and use them at every return site. That gives me NotYetInitialized, AlreadyInitialized, InvalidParameter, Cancel, Error, CorruptDatabase, CorruptSynthetic, InitializeDLL and ParseCategoriesError. I prefer constants on the error class itself rather than, say, a private set of fields in this component or an enum in a shared place, because each component already owns its own numeric range (30xx for KLTError, 32xx for DMError, 33xx for KMError, 36xx here) and the other components are getting the same treatment with their own classes. Keeping the names identical across classes, InvalidParameter, CorruptDatabase and so on, while each class keeps its own values, makes the components read alike without merging their ranges.

The values must not move. Callers probably compare error.Code against these numbers, and anything persisted or logged would refer to them too, so each constant has to equal exactly the literal it replaces: NotYetInitialized 3600, AlreadyInitialized 3601, InvalidParameter 3602, Cancel 3603, Error 3604, CorruptDatabase 3605, CorruptSynthetic 3606, InitializeDLL 3608, ParseCategoriesError 3612. The ternary in Calculate needs care: both branches have to be of the same type, and since the old literals carried the U suffix the constants should probably be unsigned too, matching the constructor's parameter type, so the expression compiles without casts.

Some sites stay semantically odd but I am not changing behaviour here. The storage ExistsFile and DeleteFile failures while clearing synthetic thumbnails still map to CorruptDatabase, and GetImageCategories still answers an identifier at or beyond m_imageCount with InvalidParameter. The exception handler around MPEG7.Initialize still needs a look; DMError now has a MissingDLL constant for its equivalent catch, and I should check whether this component's catch returns a literal that ought to get the matching name. I should also check whether codes like 3607 or 3609 through 3611 are used anywhere else in this component so that no literal is left behind.

Beyond this file, MError itself needs the constant definitions, and the parallel edits to KMError, DMError and KLTError usages belong with the same change so the naming is consistent. Any ToString or message table inside MError that switches on the numbers could switch on the names afterwards, though that is optional.

A test should pin down the numeric value of each new constant against the old literal, and exercise a few representative paths: Initialize with a null storage component yields 3602, a second Initialize yields 3601, GetNearestImages before initialization yields 3600, and a distance call with mismatched feature lengths yields 3602. That confirms the rename is purely cosmetic from the caller's side.